The New Hampshire main control ignores a screen's request for help. When a user tabs from the extension payment amount to the current-year estimate on DP-10 page 4, that request is left unanswered. The main control should take such requests and clear them so entry carries on cleanly. A test should cover tabbing between the amounts.

Today the NH main control only listens to lblRefundMeterEvent, which the screens move once they have saved. Entering a field also makes a screen ask for help. It puts a "SHOWHELP#key" value into BraneNo.gstrPRONextUserCtrlName and moves lblIntializeEvent on the main control. Nothing here has that label or handles it, so the request probably gets stuck in the global. I'll follow the pattern already used for the refund meter label. I'll add a hidden lblIntializeEvent and hook its LocationChanged. The handler acts only when the global starts with SHOWHELP. There are no NH help pages to show, so it clears the global and moves the label back to the origin, which lets the next move fire again.

The existing DP-10 page 4 test only sets text and saves, so it never exercises focus. I'll extend it to be the key check. It activates the host, focuses txtNhDp10ExtensionPay, and tabs with SelectNextControl. It then asserts two things: the page's ActiveControl is txtNhDp10CyrEstimatePay, and gstrPRONextUserCtrlName is empty.